The sub-level selection is switching to a named level type, and the places that branch on the selection still compare against a bare number 1 for the challenge sub-level. That is unclear, and probably no longer compiles. Challenge handling and challenge score updates must keep working.

This class has two switches on the current level's selection. One updates `current.score` in case 0 and `current.challengeScore` in case 1. The other routes case 1 to `nextChallenging(area, life)`. The selection is probably now typed as the `Levels.Level.LEVEL_TYPE` enum, because the victory screen compares `selected` against `SUB_LVL_1`. If so, an integer label of 1 is not implicitly convertible to the enum and will not compile. Even if it did, it would hide which sub-level it means. Casting the switch subject back to int would compile too, but it would throw away the point of the named type. So I am replacing the label with `Levels.Level.LEVEL_TYPE.SUB_LVL_1`.

I am leaving the case 0 labels alone. In C#, a literal zero converts to any enum, so they still compile, though they could be named later for consistency. The title scene switch and the victory screen's `challengeSelected` check need the same replacement so all three agree. A test should pin down that choosing the challenge sub-level still raises `challengeScore` rather than `score`, and still calls `nextChallenging`.